Re-applying fire to a card that is already burning, or a gradual-healing pickup to a hero who is already healing, should just switch the constant effect on again and keep it visible. Today the callers tiptoe around a graphics bug where re-switching wipes the effect instead.

Right now, when fire hits an enemy or an unprotected character, the SWITCH_TO_BURNING_CONSTANT_EFFECT animation is skipped if currentEffect is already BURNING. LogicCollision does the same for HEALING. Both guards carry a comment saying that switching on again would take the effect away. The likely cause is in CardGraphics.TurnOffAllConstantEffects. It calls Destroy on the particle objects but leaves the fields pointing at them. Unity only destroys them at the end of the frame, so code that probably checks those fields before creating a new particle sees a live object, skips the new one, and then loses the old one.

I would rather fix the root cause than keep a guard in every caller. Each field should be set to null right after its Destroy, for poison, healing and fire alike. With that done, both guards can go, and the switch animation plays every time. Any future effect source would otherwise need the same workaround. A test should hit an already-burning card with fire again and check that exactly one fire particle remains visible afterwards, and should do the same for a second healing pickup.